In two methods of the `DraleRa` code, the four directional hit arrays are each declared as null and then assigned on the next line. This is noise: the null is never read, and it doubles the line count of code that is already repetitive. I want each of `hitRight`, `hitLeft`, `hitUp` and `hitDown` declared and initialised with its raycast result in a single statement, in both places. This is a readability cleanup only. Behaviour, including the layer mask, ray length and origin positions, must stay exactly the same.

Right now both methods build a `layerMask` from the "CellObject" layer. Each then declares four `RaycastHit2D[]` variables set to null and immediately reassigns each one from `Physics2D.RaycastAll`. The first method casts from `objPos.position`. The second, inside the `canMoveObjects` branch, casts from `objTouch.position`. The casts go right, left, up and down with `rayLength` and the mask. Nothing reads the arrays between the null and the real assignment. The next statement checks `.Length` on all four, and by then every one holds a `RaycastAll` result.

No bug is involved. The two-step form is redundant, and it makes two near-identical eight-line blocks harder to scan. I fold each pair into one initialising declaration. I keep the explicit `RaycastHit2D[]` type rather than switching to `var`, so the declarations match the surrounding style. Pulling the four casts into a shared helper is tempting because the blocks differ only in the origin transform. But it would change the structure of both methods, and I'd have to look at how the arrays are used further down before deciding what such a helper should return. That is more than this cleanup calls for, so I leave the duplication in place.

I need to keep every argument the same. That means the same origin per method, the same direction per variable name, the same `rayLength` and the same `layerMask`. I also keep the order of the four calls, although their order has no observable effect here. The following `if` that tests the four lengths stays as it is, and so does `b_listBoolCheck` above it. The variables stay local to their blocks, so no other file should need to change.

A test should pin down that the hit arrays each method produces are unchanged for a cell object placed next to the origin in each direction, and for the case where nothing is within `rayLength`. In the second method, the same checks should hold with `canMoveObjects` both true and false. Compiling and a quick play-through of moving cell objects should be enough to confirm nothing shifted.